If the user presses stop while a looping test plan is running and then tries to start again, the rejected start wipes out the stop, so the loop keeps going. Also, calling StopLoop before any run has happened fails because there is no runner yet. A rejected start should leave the user's stop in force, and stopping before any run should be harmless.

CreateRunner sets stopRequestedByUser to false before it checks whether the current runner is Running. So when a second start is refused with AlreadyRunningException, the user's earlier StopLoop has already been cleared, and a continuous loop carries on past the pass the user asked to end. The reset only belongs to a start that is actually accepted, so I'm moving it after the running check. That keeps the refusal path free of side effects.

UnPauseCheck reads this.runner.Status with no null check. Abort may guard before calling it, but StopLoop does not, so StopLoop before any CreateRunner fails on the null runner. I'll guard inside UnPauseCheck so both callers are covered. Tests should show that StopLoop works before any run. They should also show that after StopLoop during a continuous run, a refused second CreateRunner still lets the loop end after a single Execute.